The ILOE processing-payment screen still relies on the old key holders: `ViewModels.*` for navigation, the `PaymentConfirmationFlow` value for the wizard flow, PascalCase event names and `LocalizationKeys` constants from `BelteZo.Localization.Enums`. The rest of the ILOE module and other modules, such as the camera flow, are moving to shared navigation keys, snake_case analytics event names and plain string localization keys. This screen should follow the same conventions so the module stays consistent. Its behaviour must not change: it posts the renewal request, then goes to payment status or back to policy details, and shows an error dialog when needed.

Today `ILOEProcessingPaymentViewModel` gets its own navigation key and its targets from `ViewModels.ILOEProcessingPayment`, `ViewModels.ILOEPaymentStatus` and `ViewModels.ILOEPolicyDetails`. It logs `EventNames.ILOE.UnemploymentInsuranceRenewProcessingScreenOpen`, sets `NavigationServiceParameters.WizardFlow` to `PaymentConfirmationFlow.ILOE`, and reads the dialog title and button text through `LocalizationKeys.Generic` and `LocalizationKeys.CTA_Ok`. That ties it to `BelteZo.Localization.Enums`, which the sibling view models are dropping too. The terms-and-conditions and summary view models are moving to `NavigationKeys.ILOE.*`, snake_case event names and string localization keys. If this screen stays behind, it keeps the old references alive by itself.

I am doing the same mechanical swap the other ILOE screens get, not adding a wrapper or alias layer. The keys move to `NavigationKeys.ILOE`. The open event becomes `EventNames.ILOE.unemployment_ins_renew_processing_screen_open`. The wizard flow uses `WizardFlow.ILOE`. The usings change to match: `BelteZo.Localization.Enums` goes, and `BelteZo.Models.Navigation` and `BelteZo.Base.Monitoring` come in.

Two points need care. First, the dialog title: the old code read `Generic` with `GetString`, and I now read it with `LocalizationHelpers.GetError("Generic")`. I need to check that the error table has a `Generic` entry, or the title will be wrong. Second, every `NavigateToAsync` call here moves from `NavigationLink.CleanNavigation` to `NavigationLink.Simple`, matching the other ILOE screens. That can change back-stack behaviour. After a payment, the user could probably go back to the processing screen, so I need to see how the navigation service treats `Simple`. The comment requires `PaymentResponse` and the wizard flow to be set before going to payment status, and that order must stay. The catch path still calls `ErrorHandler.HandleErrorAsync` and then goes to policy details.

Tests should check these cases. A good response sets `PaymentResponse` and `WizardFlow.ILOE`, then navigates to `NavigationKeys.ILOE.ILOEPaymentStatus`. When the code skips the early return, it shows the dialog with the localized title and the OK label, then goes to policy details. An exception also ends on policy details. `StartAsync` logs the new snake_case event name before posting the renewal request. Anything that reads the old wizard-flow enum or event name, such as the payment-status screen or analytics dashboards, probably needs a look too.